The SWIFT-style transfer exports put the wrong figures in the file header. The MT100 and Pekao files take field 02 from the first transfer's amount and always write 1 in field 03. A multi-transfer batch therefore announces one transfer and the wrong total, and the bank can reject it. MT100 also fails outright when a transfer goes to a contractor rather than an employee. In MT100 and MT103, beneficiary names and addresses are written at full length with only partial character cleanup. The header should carry the batch total and count, non-employee transfers should export, and beneficiary lines should fit the 35-character field.

Right now the MT100 and Pekao serializers ignore every object except `PrzelewBase`. They write the file header the first time a transfer arrives, so field 02 gets that transfer's `Kwota` in pl-PL format and field 03 is the literal "1". With `PRZ/1,PRZ/2,PRZ/6`, the MT100 test asserts `:02:5000,00` and `:03:1`, which locks that behaviour in. The Pekao test does the same. These values are only correct when a file holds a single transfer.

A running total would not help, because the header has to be written before the first transfer. The serializer sees the `InformacjaOPrzelewach.Nagłówek` object first, and it already carries `Przelewy`. So I'll keep that collection in a field on the serializer, defaulting to an empty sequence. The header will then write its `Sum` of `Kwota.Value` and its `Count()`. This fits the existing pattern of a stateful serializer with `_writerHeader`. If no header object arrives, the result is 0 and 0 instead of an exception. I still need to confirm that the export pipeline always sends the header object before the transfers.

The second MT100 problem is field 20. It uses `(przelew.Podmiot as Pracownik)?.Kod`, which is null for a `Kontrahent`, and `LeftAndClear` then throws. In that case I'll fall back to the transfer number, so `PRZ/4` gets `:20:PRZ/4` while employees keep their code.

The beneficiary block in MT100 and MT103 passes name and address through `RemovePolishCharacters` with no length limit, although SWIFT lines are 35 characters. The Pekao copy only maps lowercase letters, so uppercase Ł or Ś pass through unchanged. For MT100 and MT103 I'll route these lines through `LeftAndClear(..., 35)`, the helper the title lines already use. In Pekao I'll add the uppercase mappings to its `RemovePolishCharacters`. Other serializers probably have similar copies that still need a look.

The tests need to pin down the batch-level numbers. MT100 should now include `PRZ/4`, expect `:02:10730,50` and `:03:4`, and expect three `:71A:OUR` blocks instead of two. It should assert `:20:PRZ/4`, and that the name and address come out as "Slusarz Lodz Sp. z o.o." and "Piotrkowska 100 90-001 Lodz" on their own lines. Pekao should expect `:02:6300,00` and `:03:3`. For MT103, I'll rename the `Kontrahent` behind transfer 3 to "Müller Maschinen GmbH Werkzeugbau und Service". The test then checks that the line comes out as "Muller Maschinen GmbH Werkzeugbau u", exactly 35 characters with the umlaut replaced. The existing "Hauptstra?e 5" assertion stays as it is. I still need to check that the rename made in a `demo.Session()` is actually visible to the export that follows.

The JpMorgan payroll test depends on number formatting through the current culture, so its result can differ from one machine to another. I'll set `CultureInfo.CurrentCulture` to pl-PL around the `Eksport` call and restore it afterwards. The restore is not in a `finally`, so an exception during export would leave pl-PL set for that thread. That is acceptable for a failing test, but I should keep it in mind.